The Group 8 tests do not cover what happens when the player reverses direction at speed. For the small vehicle we check only that holding Run sets the motor speed, not that pushing the other way brakes at once. For the war train we cover the repair button and forward drive, but not the throttle passing through a stopped middle state before it goes into reverse. We also do not check that leaving the train puts the hero back in the world and briefly stops them from boarding again. These behaviours are easy to break without anyone noticing, so they need tests.

The vehicle test already reaches a state where Run is held and `v.wj1.motor.motorSpeed` is -200. From there I can push the Horizontal axis to -1 for a single frame and assert that `v.mult` drops to 0 and `v.sorBrake` is playing. That pins down the braking as immediate, not eased in over several frames. I put it before the existing Action step so the exit assertions that follow stay as they are.

For the train, the repair test builds a `WarTrainMain` inline with its hero, camera, lift and collider setup. A second test needs the same setup, and copying it would let the two drift apart. So I move the construction into a static helper that takes the hero and returns the train. The repair test then calls it after `Host.Reset()` and creating the hero, and otherwise behaves as before.

The new train test powers the train with `SetButtons(1)`, boards with `GetInside()`, drives forward for a frame, then flips the axis. The reversal should not be instant. After one frame `stateMove` is still 1. After 0.3s it should be 0, with `wj4.motor.motorSpeed` at 0 and `wj1.useMotor` on, which probably means the wheels are held by the motor rather than left to roll. After another 0.35s it should be -1, with wj4 at 120. The repair test expects -300 when driving forward, so reverse having the opposite sign and a smaller size matches what I expect. I compare 120 to three decimals because the value may be computed as a float. The exact 0.3s and 0.35s windows depend on the train's timers, which I still need to confirm so the test is not tuned right at an edge.

After that I release the axis and hold Action. The hero should be off the train, active, and unparented. Calling `GetInside()` right away must leave `onboard` false. After 0.6s it must succeed. This catches the case where the same input that leaves the train boards it again in the next frame. I end with `Host.Errors` empty, as the other tests do. The new rule-test file for this group is separate work and does not interact with these tests.